The wall of passage previews misbehaves around a day or passage change and when there is no passage today, as with the prerelease list. It tries to load "yesterday" when there is none. After a changed passage starts a reset, the refresh keeps going on stale state. Removing placeholder previews from today's group can also break. The wall should load cleanly in all three cases.

In the load-more path, once group 0 (today) reports it can no longer load, the code moves straight on to yesterday. That assumes a passage exists today. For the prerelease list there is none, so `_passageRefToday` is empty and there is no yesterday to move to. I'll make that step run only when `_passageRefToday` is non-empty. In the refresh path, `CheckAndAddNewItems` can notice that the passage changed and start a reset. The reset reloads the wall itself, so carrying on to recompute `_passageRefToday` and `_passageRefYesterday` and rebuild groups would race it. Returning early when `_isResetting` is set is simpler than trying to merge the two flows.

The placeholder cleanup builds a lazy `Where` query over `PreviewsGroups[0]` and then removes items from that same group while the query is still in use. Enumerating a collection as it changes can throw or skip items. Taking a snapshot with `ToList` fixes that, and the existing comment already says indexes are looked up again before each removal. Tests should check three things: with an empty today passage no yesterday load happens, a reset during refresh stops the refresh from going further, and several model-less placeholders are all removed without an exception.